The generated IL2CPP wrappers for the FlatBuffers request builders, such as EndRedeemGiftRequest, fail to compile. They pass the exception slot to il2cpp_runtime_invoke with `ref`, but the interop API now takes that parameter as `out`. Every affected wrapper should build again without any change in behavior.

Today the EndRedeemGiftRequest wrapper declares `__exception`, puts the builder pointer in a single-element argument array, and calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance because the method is static. It then passes `ref __exception`, calls Il2CppException.RaiseExceptionIfNecessary, and wraps the result as an offset into that builder. The native entry point probably now declares its exception parameter as `out`, so the `ref` argument no longer binds. The fix is to pass `out __exception` at the call site. I will not wrap or overload the interop method to keep `ref` working, because the same mismatch appears across many request types, including the Start methods. The call pattern should match the API everywhere.

With `out`, the callee must assign the slot. Any existing initialization of `__exception` becomes redundant but does no harm. The RaiseExceptionIfNecessary check still runs right after the call, so a native exception is rethrown before the result is used. The other wrappers that call il2cpp_runtime_invoke need the same edit, including GetRoomListRequest with its fully qualified name. A full build is the real test. It should confirm that a call which throws still raises a managed exception and that a normal call still returns an offset.